There is no test proving that taking off an equipped artifact really puts it back in the bag. The game's reply says it does, and the artifact forge depends on finding it there. A regression test should check that the item leaves its equipment slot, shows up in the bag, and can feed the forge.

The equipment tests share one started game through the StartedGame fixture, so state carries over from one test to the next. After the previous test, Ash wears the sun bell in the slot at (406, 284). A double tap there should unequip it. What matters to the player is that the bell goes back into the bag, because that is where the artifact forge looks for material. Nothing checks this yet. I'm adding a test that opens equipment, confirms by tooltip that the sun bell is in the slot, and double taps it.

The test then asserts three things. The slot's "1" label at (365,243 82x82) is gone from the screen. InBag finds the item by its "1" label. Tapping that bag position shows "sun bell". I also check that the log has "game: op 0x031d", which is probably the unequip request. Because the test relies on the earlier test's state, it depends on execution order within the class. The comment should say so.